The save/load round-trip test leaves out several kinds of world state that players care about. Crop plots, with their planted seeds, watering and growth progress, are never checked. A thrown anchor is never checked, including where it rests and whether the raft stays anchored. Floating pickups from the object pool, such as barrels, are never checked either. If any of these break, the test still passes and players would lose crops, anchoring or drifting loot after reloading. The test should set up each of these states, save, load into a fresh scene and confirm every one is restored exactly.

The round-trip test already places an antenna, an item collector and a floating barrel. It then steps the engine, saves, loads into a new scene and checks the research table, the landmark items and whether the player is dead. It does not exercise crop plots, the throwable anchor stand or pooled pickup items. Each of these keeps its own runtime state: a plant's grow timer and a slot's water flag, an anchor model detached and resting on the ocean floor, and a pooled object whose index must map back to a live instance. A regression in any of them would go unnoticed. I want the test to cover all three. Some supporting code in other files will probably need to exist or be exposed for this, such as a grow-timer getter and setter on `Plant` and the `HasThrownAnchor` and `FullyAnchored` setters. That still needs a look.

For setup, I place a `Block_Cropplot` and a `Block_AnchorThrowable` next to the existing blocks, and I take a barrel from `scene.pools` rather than creating a fresh GameObject. The pool path is the one the game uses, and it gives the barrel an object index, while the spawner is assigned by hand. Planting has to happen after `Engine.Step()` so the block is initialised. I plant a potato into slot 1 only, water that slot and set the timer to 12. Leaving slot 0 empty checks that empty slots come back empty and that the plant doesn't shift into the wrong slot. For the anchor, I unparent the pickup model, drop it at (-3, OceanBottom, 2) and mark it thrown and fully anchored. That mirrors the state after a real throw without simulating the physics.

After load, I look up the blocks with `FindBlock` instead of reusing references, because the old objects belong to the discarded scene. The asserts cover several things. Slot 0 has no plant. Slot 1's timer is 12 within two decimals, and the slot is watered. The anchor is flagged as thrown and sits at the exact saved position. `next.raft.IsAnchored` is true, which proves the anchored state reaches the raft and not just the stand. The barrel is found through `PickupObjectManager.GetTrackedItemFromIndex` with its original index. It must be active and have z equal to 9. Checking z alone avoids flakiness from vertical bobbing.